Generating an invoice or quotation PDF fails, or is fragile, because the drawing surface is requested from the PDF writer before the document is opened. Every PDF generator in the project should produce its file reliably, with the same metadata and page-count footer as now.

Right now, just after PdfWriter.getInstance, the code takes cb from writer.DirectContent. It then sets the title (which depends on whether Dr_Factura "sello" is "COTIZACIÓN"), subject, creator and author, calls documento.open(), and builds template_n with cb.createTemplate(50, 50). The direct content is probably meant to be used only once the document is open. Some iTextSharp versions probably refuse the request before that point, or hand back content that is not tied to the opened document. The fix is to take cb right after documento.open() and before createTemplate. The metadata calls must stay before open, because properties added after opening are probably ignored. Moving the whole block after open would therefore be wrong.

The other generators follow the same pattern and need the same reorder. These are the CFD modules (all three using cb), Generador, and the other CFDI module that uses pdfc. A test should generate both a normal invoice and a COTIZACIÓN. It should confirm that each file is written, that the right title appears, and that the template filled in at the end shows the final page count.